Callers of the string TryDeserialize extension cannot read its result the same way everywhere. The inter-service signal handlers check a misspelled success flag, isDeserializationSucded, while the web server update upload in a controller checks IsDeserialized and reads ResultingObject. This makes the helper hard to use and easy to get wrong. I want one consistent, correctly spelled way to ask whether deserialization succeeded and to get the resulting object, used by every caller. Every handler and endpoint should behave exactly as it does today.

Each handler in this signal interface service follows the same shape. It calls TryDeserialize on the incoming payload for its specific inter-service signal type and checks the boolean member isDeserializationSucded. Only when that is true does it call _signalRHandlerService.AddSignal with the matching server signal. None of these handlers uses the deserialized object. The settings comment says as much: the payload carries no data, and success only confirms the payload type before clients are told to reload. So in this file the only thing that matters is the success flag.

The problem is naming. The flag here is misspelled. The controller that accepts web server update requests reads the same kind of result through IsDeserialized and ResultingObject. I probably have two result shapes in play, or an older tuple shape beside a newer type. That needs a look when I reshape the helper, because it decides which declarations actually have to move. Either way, a caller has to remember which spelling applies where, and the misspelled one is just wrong.

I want one result shape with Success for the flag and Value for the deserialized object, and every caller on it. I could keep the old member names as aliases next to the new ones so call sites need not change. That would keep three names for one idea, including the typo, and the confusion would remain. I could also fix only the spelling in this file, but then the controller would still use a different vocabulary. Renaming outright makes the compiler flag every stale call site, which is what I want for a mechanical rename. In this file that means switching each handler's check to Success. In the controller, the check becomes Success and both CreateMultipleWebServerUpdatesAsync calls, the one without a file stream and the one with a copied stream, take deserializationResult.Value. That controller's using directive also changes in the same pass, from the static import of the data-layer Constants to an alias for the shared Policies type. Other callers of TryDeserialize across the solution probably need the same rename, and I will find them through build errors.

Behavior must not move. A payload that fails to deserialize must still be dropped silently. The UserUpdated handler still calls AddSignal without associatedClientId, the same way the reconnect refresh does, and that difference is deliberate, so I leave it alone. The CommandSettingUpdated handler still logs its debug line before deserializing, so the message still appears for payloads that are then dropped. I am not touching any of that. The conditions flip on exactly the same boolean as before, just under a new name.

One thing to check is whether the old result was a value tuple. Tuple element names are compile-time only, so a leftover caller using positional access or deconstruction would still compile and would not be caught by the build. I should search for deconstruction of TryDeserialize results as well as member access.

A test should pin the helper's contract directly. Valid JSON for a given signal type yields Success true and a non-null Value. Malformed or mismatched input yields Success false without throwing. For the handlers, a valid payload should produce exactly one AddSignal call with the right server signal type, and an invalid one should produce none. For the update endpoint, a valid request should reach CreateMultipleWebServerUpdatesAsync with the deserialized DTO, both with and without a file.